When the test server joins a new user with options such as NAME key=value, the user is registered with the server before those options are applied. Anything that reacts to a user being added sees an incomplete user. New users should be complete when they appear.

Right now the join command looks the name up with UserManager.FindUserByName. If the name is unknown, it immediately calls UserManager.AddUser(name, isAdmin), then walks the key=value options and applies each known one to the user, throwing on an unknown one. Only after that does it call SetOnline. So between AddUser and the option loop, the user exists on the server with default values. Code that hooks user creation, or reads the user list, probably sees the wrong data, for example a missing connection detail.

I will build the user first with new User(name, admin) and apply every option to it. Only then will I hand the finished object to AddUser, in the same place where SetOnline runs for joins. AddUser then has to accept an existing User instead of a name and flag, and any other callers need a look. The User constructor must also be reachable from here. A user that already exists is still changed in place and is not added twice. A test should join a new user with an option and check that whatever reacts to the add or the login already sees the option's value.